The test host cannot stand up the phone-as-gamepad scene (GCController), and the Island's present-box button has no count badge sprite. Tests therefore cannot check that a cloud roulette message reaches the won-unit screen, or that the present badge hides at zero and reappears with a count.

Today the program tells EngineHost, scene by scene, which root objects exist and which components sit on named objects. GCController has no entry, so loading it probably yields an empty scene with nothing to receive CallBackFromAndroid. On the Island, _InfomationBanner is registered, but nothing is registered under _PresentBoxButton. A test that looks for a UISprite named InfoBG among the button's children would find none. So I add a GCController entry with the roots 3D, 2D and WallPaper, matching the form of the HuntingBattle line. I also register a UISprite at the child path _PresentBoxButton/InfoBG.

Two of the other three component registrations pass false as a fourth argument. For InfoBG I leave it out and take the default. I still need to check what that flag controls, since the badge must start hidden and later become active. The tests should pin down two things. First, a ToRoulette message sent through GCController ends on ResultTelmerio with the unit's name and model filled in. Second, the InfoBG badge is inactive while present_box is 0, then shows "2" after the refresh.